In the GIST wizard's merge step, the local variable that holds the first event list in the merge loop is called `mergeGSDEventList`. That name suggests it is the merged result or some special merge list. In fact it is only the first source list, the one that supplies the description, memory size and parent for the new list. Rename it so the merge code reads correctly and the next person to maintain it isn't misled. Behaviour must not change.

In the loop over `m_aMergingIDs`, `mergeGSDEventList` starts as null. On the first pass it is set to the current `gsdEventList`. It is then used to build the base name via `getNewEventListBaseName`, to fetch and reset the description, and to pass the memory size and parent element ID to `CreateNewGISTEventList`. After that it is only ever compared with null, so it works as both "the first list" and a "first iteration done" marker. The actual merged result is `new_event_list`. The "merge" in the name is therefore misleading, and the "GSD" prefix adds nothing. The comment above the loop already calls it "the first list", so `firstEventList` matches the code's own wording.

I considered replacing the null check with a separate boolean or index, but that would change more than a rename needs to. The null test already does the job cleanly. So I'm only renaming every use inside the block: the declaration, the null check, the assignment, and the four member calls. The variable is local, so nothing outside the method should reference it, though I'll search the project to be sure. The logic is untouched, so existing merge tests should pass unchanged. If there is a test, it should check that the new list's name, memory size and parent still come from the first ID in `m_aMergingIDs`.